When the inventory is initialized and some convertor type has no loaded config, the player still gets an entry for it with an empty config reference. That broken entry can break later lookups. Only types that actually have a config should get an entry.

InitializeCurrentConvertors goes over the convertor types. For each one, it looks for an existing entry by matching x.convertorRef.type. If none exists, it looks up a config with convertorConfigs.Find and always adds new ConvertorData(v, null). When no config has that type, v is null, so the player ends up holding an entry with a null convertorRef. The next pass of the same Find lambda, and probably other code that reads convertorRef, would then dereference null. I could make every reader tolerate a null ref, or build some default config. Skipping the entry is simpler, and it keeps the rule that every stored entry has a real config. So I add only when v is non-null, and I update the summary and the inline comment to match.

Entries with a null ref that are already in saved player data are not removed by this. Whether such data can exist, and whether loading should clean it up, still needs a look. A test should cover three things. A type with no config adds no entry. Types that have configs still get a fresh entry at level -1 with nothing equipped. Existing entries stay untouched, and running the initialization again adds nothing new.